Saving over an existing save file leaves leftover bytes from the older, longer save at the end of the file. And if serializing or deserializing the save data throws, the file stays open, so later saves or loads in the same session can fail. Each save should replace the file's contents completely, and the file should always be closed.

Save opens the target with FileMode.OpenOrCreate. That mode reuses an existing file without truncating it. When the new SaveData serializes to fewer bytes than the previous one, the old tail stays behind. BinaryFormatter probably stops reading at the end of the object graph, but the file still no longer holds just the current save. FileMode.Create fixes this: it truncates an existing file and creates a missing one. FileMode.Truncate would throw on a first save, when no file exists yet, so it is the wrong choice.

In both Save and Load, file.Close() runs only if bf.Serialize or bf.Deserialize returns normally. A SerializationException, such as a type the VersionDeserializationBinder cannot map, skips the close. The handle then leaks and can block the next File.Open on the same path. Wrapping each call in try/finally closes the file on both paths, and the exception still propagates. Tests should cover two cases. First, saving a large save and then a smaller one should leave a file that holds only the smaller save. Second, after a Load that throws on a malformed file, a Save to the same path should succeed.